When I open the calculation for many rows on the results page, the derivation panel is empty even though the check has been run and has a result behind it. This happens on a prestressed hollow core slab for web shear, tendon spacing and the tendon stress rows, and also for detailing, fire, member, ledge and release checks. These rows should show their working steps, just as the crack width and the other popup-backed checks already do. Engineers need to see how a utilisation was reached, not only the number. Ledge slab bearing should present its working the same way the other bearing length checks do.

The step selection in `DesignCheckService` switches on `DesignCheckType`. One long arm covers the detailing spacing checks, prestress jacking and initial force, SLS tendon stress, the hollow core checks, fire, the member checks, the ledge checks and the beam release checks. That arm returns `[]` unconditionally. So even when `result.Popup` is populated, opening any of these rows yields no steps. Other groups in the same switch, such as `AnchorageLength` and `PrestressFlangeGeometry`, already use `result.Popup is null ? [] : PopupBuilder.Build(result.Popup, "Utilisation ratio")`. The empty arm probably dates from before these checks produced popup results.

The fix that fits the existing code is to give that big arm the same null-guarded `PopupBuilder.Build` call. I am not adding a per-type mapping for each check. A null popup still gives `[]`, so rows whose calculation produced no popup keep behaving as they do now. Two members need different handling. `LedgeSlabBearing` probably carries a `BearingLengthResult`, like `MemberSideBearingSeat` and `MemberBearingLength`, so it joins that arm and is built with `RelativeStress` off-chain. If its popup were some other type, that arm's pattern match would quietly return `[]`, so I should confirm the result type. For `LedgeNibLinks` I am not yet confident the generic builder renders its popup correctly. I am parking it next to `ShearAsLimitSlabMode` as `[]` rather than risking a broken panel, and it still needs a proper look later.

I also need to check that every popup type now reaching `PopupBuilder.Build` through this arm can actually be built by it. A type the builder cannot handle would turn an empty panel into a failure. Nothing else in the switch needs to move.

For tests, I want one that loads a hollow core slab with a couple of strands and waits for `HollowCoreWebShear` to calculate. It should then open every row whose result has a popup and assert that the steps are non-empty. It should also assert that `DetailingTendonSpacing` is among those rows, so the tendon path is really exercised. That test needs the prestressing page helper in `PrestressingTests` to be reachable from the results tests. A companion assertion on the crack width row, checking the final step labels, pins the expected derivation shape for an already-working check.